In the localization service's key lookups, the local variable that holds the lowercased key is named `keyOverride`. That name suggests the key is being overridden, when it is only lowercased for a case-insensitive match. Rename it in both lookup sites so the code reads accurately. Behaviour stays the same.

Both lookup paths lowercase the incoming key with `key.ToLower()` and store it in `keyOverride`. They then scan `_localizationDDBB.entries` with `FirstOrDefault` for an entry whose lowercased `key` matches. Nothing is overridden here. The variable is just the normalized form used for comparison, and the nearby comment already describes the match as case-insensitive. The name works against that comment. I'll rename it to `lowerKey` in both places so the two sites stay consistent.

This is a pure rename. The comparison, the linear scan and the early returns of the raw `key` stay the same. The first path returns the key unchanged when `entry` is null, and the second has a separate earlier guard that also returns `key`. I'm deliberately not switching to `StringComparison.OrdinalIgnoreCase` or a dictionary, because that would change culture handling and behaviour. The variable is local to each method, so no other code needs to change. Existing tests should pass as they are, and a mixed-case lookup such as "MENU_Play" should still resolve the "menu_play" entry.